When the database connection is lost at startup, the first-time-run check shows its connection dialogs. They are never disposed, and that causes trouble at process exit. When the message boxes those dialogs owned are finalized, they lay the closed dialogs out again. The dialogs should be cleaned up once they close, so that shutdown stays quiet.

In the startup check, `frm` is set to a new `frmDatabaseConnectionLost` and shown with `ShowDialog`. If the result is Yes, `frm` is reassigned to a `frmDatabaseConnection` and shown modally as well. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so both instances live on until finalization. Message boxes opened from these dialogs keep them as owners. When their finalizers run at process end, they make the owner lay itself out again, and by then the form is half torn down.

My fix is to call `frm.Dispose()` right after each `ShowDialog` returns. I do it before `frm` is reassigned, because otherwise the first dialog is dropped undisposed. `intResult` is already captured by then, so the branching that follows is unaffected. I'm choosing explicit `Dispose` calls over a `Using` block because `frm` is reused across the branches. This matches the wider shutdown work in `mdlStart`, which now reacts to the main form's `Disposed` event. A manual check should confirm that exiting after either dialog raises nothing at shutdown.